Several operations of the ProInspector JSON service that the mobile app relies on have no tests confirming they report and return the right thing. Deleting a notification, storing checklist signatures and recording a device's position should each answer true when they succeed. An execution detail's image data should include both uploaded photos and attachments sent without a type. The module list should contain only the modules of the technician's own client. Question paging should still return questions, with their answers, when those questions sit at the root of the checklist. Regressions in any of these would go unnoticed.

The notification test already checks the counting and the status update. It stops before the cleanup call, so the result of DeleteNotification is never checked. I can close that gap by asserting that DeleteNotification returns true for the same id. Signatures and device tracking are in the same position. The app reads the boolean that SaveAllChecklistExecutionSignatures and TrackDevice return to decide whether to retry, so a false after a successful store would cause duplicate sends. I want a test that builds a real execution with SaveExecution and stores one customer signature against it (image type "CUS"). It then calls TrackDevice with plausible coordinates and expects true from both.

Image data is the more likely place for a real defect. A detail can receive files in two ways: UploadInspectionImages and UploadExecutionAttachments. The attachments path accepts a BLCheckListExeImages whose dbType is Nothing. GetImageData probably filters or joins on the type, and if so a row with a null type could silently drop out of the list. That needs a look in the service. The test should upload one of each to the same detail and compare the sorted ids to the ids from GetImageData. Sorting matters because the order of the returned rows is not something I want to pin down.

For modules, the risk is that GetAllModules ignores the technician and returns every module. A single-technician setup cannot tell the two behaviours apart. So I will create two technicians, each linked through CompanyUsers to a separate client that owns one module with a distinct description. The query for the second technician must return exactly that technician's module. Using Single() pins down both the filtering and the count.

Question paging probably walks the checklist tree from a group node down to its questions. Checklists imported or edited elsewhere can leave questions with a null ParentId, and those should still be found. The test takes the service type behind the schedule's "yes" answer, sets ParentId to NULL on every 'Q' row of that checklist, and pages with a size of 10 from 0. It expects one question whose AnswersList descriptions are "Sim" then "Nao". That also checks the answers still come back in order once the parent link is gone.

If any of these tests fails, the fix belongs in the service, not in the test. The tests reuse the existing helpers (NewTechnician, NewSchedule, Code, Insert, Scalar), so they stay isolated by unique codes and need no shared fixtures. Other suites are getting similar coverage at the same time, such as ad-hoc image file deletion, equipment type save ids and copying checklist nodes. I will keep each new test to one behaviour so that a failure points at a single method.